Between app boots in the test harness, the previous run's leftovers can outlive it: backend calls still in flight and the game controller's finalizer both look up controllers. If they reach the next boot's half-reset repository, the test host can crash. Boot itself should quiet these, so test classes stop carrying their own workarounds.

Before restoring state, the boot path currently aborts the schedule controller's tasks. It then waits, at most 10 s, for the log to go 600 ms without a new line, and after that resets UnityHost. That wait is not enough. A backend request can still be pending and finish after the reset. The game controller's finalizer can also run later on the finalizer thread. Either one calls into the emptied ControllerRepository. TriggersTests works around this with a Quiet helper run on Dispose and in Settled, and CampaignsTests polls the log until it has stayed quiet for a full second (at most 15 s) in its constructor and Dispose. I am moving that care into boot, where every collection benefits from it.

Right after aborting tasks, I suppress finalization of the current game controller instance. Then I run UnityHost until the count of log lines containing "SERVER_REQUEST|" is no longer greater than the count containing "SERVER_RESPONSE|", with a 10 s limit, before the existing log-quiet wait. The comparison is <= rather than ==, so a stray extra response line cannot block the wait. The count is only as reliable as the logging, though. A request that never logs a response only ends the wait at the timeout. I am leaving out the Frames(20) from Quiet and trusting the quiet-log wait instead.

With this in place, the helpers in TriggersTests and CampaignsTests go away. Those classes no longer implement IDisposable, and Settled only waits for the syncs. A test should boot repeatedly while calls are in flight and check that the host survives.